The example host has no way to bring a second modded player into a session. Only the test base class can fake a synced remote peer, so the command-line runner cannot show a dedicated server building the Hel arena around a ready player. I want a reusable way for a second player to join.

Right now the host class can start a session, set the local player, let time pass and stop. The only code that simulates a remote modded peer is BossWorldTest.JoinRemote, which is protected in the tests. It creates a ZNetPeer with a hard-coded id of 77, adds it to ZNet.instance.m_peers, and routes a "sync" package (protocol 975, event audio false) through "Valhalla_Content_v5". Because that logic lives only in the tests, the Program runner cannot reproduce a player joining a dedicated server.

I'll move this into a public static Host.Join(uid, position). It sets m_playerID to the uid it is given and returns the peer. It does not advance time, so callers decide how long to run afterwards. JoinRemote then becomes a thin wrapper that still runs for 0.2 seconds after joining. Program gains a --peer x,y,z option and joins player 2 after the first input line. The timing matters because a server measures its placement templates while nobody is on. The Hel arena test should check that this join leads to "Dedicated final arena constructed" and that the catalog file gets written.